The invite-friends presenter works, but its local variable names are hard to read. Names like `jSONSerializer`, `list` and `value` (used for both a time span and a JSON string), plus a loop variable that is copied into a second variable before a lambda captures it, make the invite-filtering and saving logic harder to follow than it should be. I want these locals to have descriptive names, and the needless copy to go, so the code reads clearly. Behaviour must not change at all: the same friends are shown, and saved invitations are stored and loaded exactly as before.

The presenter loads saved invitations from PlayerPrefs under `InviteFriendsPrefsKey`, filters the friend list in `CheckUsers`, and saves a new record in `SendInvite`. For each user, `CheckUsers` uses `FindLast` on `sentInvitationsData` to find that friend's latest invite. It rebuilds the stored ticks as a UTC `DateTime` and keeps the user only if the time since `ServerTime.UtcNow` is strictly greater than `MinIntervalBetweenInvites`. Users with no saved invite are always kept. The logic is fine. The trouble is the naming: `list`, `value`, `jSONSerializer`, and a `user2` loop variable that is copied into `user` only so the lambda captures a per-iteration value.

I plan to rename the locals by their role. The result list becomes `usersToShow`, the elapsed span becomes `timeSinceInvite`, the serializer becomes `serializer`, and the serialized string becomes `data`, which matches the name already used on the load path. I also want to drop the `user2` copy and its comment and name the foreach variable `user` directly. The copy only mattered under the old C# rule, where one foreach variable was shared across all iterations. From C# 5 on, each iteration gets a fresh variable. The lambda passed to `FindLast` also runs right away, inside the same iteration, so it cannot see a later value even under the old rule. I could keep the copy and just rename it, but that keeps a misleading comment and an extra variable for no benefit.

Behaviour has to stay the same. The strict `>` comparison, the `DateTimeKind.Utc` rebuild, the `FindLast` choice, the `RemoveAll`-then-`Add` replacement in `SendInvite`, and the empty-list fallback all stay as they are. The PlayerPrefs key and the JSON shape do not change either, so existing saved data keeps loading. This is probably part of a wider naming cleanup; a shop new-arrival identity class is getting similar treatment, with `flag`/`flag2` becoming `isSameImprovement`/`isHigherLevel`. Nothing else should need to change, because only method-local names are involved.

Since nothing should change, a test should pin down that:
- a friend with no saved invite is shown;
- a friend invited longer ago than the interval is shown;
- a friend invited within the interval is hidden;
- a friend whose invite is exactly at the interval stays hidden, because the comparison is strict;
- sending an invite and then reloading from PlayerPrefs gives back a single entry for that friend with the right ticks.